In ValidatePinCodeHandler, the doc comment explaining that MaxAttempts counts failures per PIN row while Identity lockout counts per user sits on the m_Context field, not on the constant it describes. Readers get misled. The note should document MaxAttempts and LockoutMinutes together.

Right now the handler's members have two summary blocks. One sits above m_Context and talks about MaxAttempts counting failures per PIN row against the per-user Identity lockout counter. That is nothing to do with the db context, so IntelliSense shows a lockout note when someone hovers the context field. The second block is on MaxAttempts and says a fifth wrong PIN locks the account for LockoutMinutes, giving 5 wrong tries and a 15-minute block. I am merging the first text into the second, so one summary above MaxAttempts covers both counters and the lockout effect. That leaves m_Context with no comment.

I could have turned the stray block into an inline comment somewhere in Handle, the way I am moving the hash-lookup note in RedeemLoginCodeHandler. But this text describes the constants themselves and not any step in the logic, so it belongs on the declaration. The stated numbers must still match MaxAttempts = 5 and LockoutMinutes = 15. Nothing about behaviour changes, so no test is affected. A build is enough to check that the XML docs stay well-formed.